The VIP shop item code that turns Unix-epoch seconds into a local `DateTime` carries explicit `(double)` casts that the compiler does not need. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, with the countdown text and progress bar behaving exactly as before.

Two places in `ShopVipItem` build a local epoch `DateTime` and then call `AddSeconds` with an explicit `(double)` cast. One is the progress-bar branch, which uses `_Data.endTime`. The other is `GetTimeSpan`, whose parameter is declared `long`. `AddSeconds` takes a `double`, and C# has an implicit widening conversion from `long` to `double`. So the cast only spells out what the compiler already does, and dropping it produces the same conversion and the same value. `_Data.endTime` is probably also a `long`. I should confirm that it is an integral type so the implicit conversion applies there too. I am not touching the `TimeZone.CurrentTimeZone` usage or the epoch handling, because the aim is a pure cleanup with no change in behaviour.

No other files change alongside this. A test, if any, should pin down that for a fixed `endTime` the result stays the same. That covers both the fill width computed from the remaining hours and the string `GetTimeSpan` returns, including the branch where `ts.Days >= 1`.